Saving a project and opening it again does not bring back everything. The device list has one more column than the save and load code handle, so that column's values are lost on a round trip, and the saved lines may not be read back at all. Opening the inbox part of a project breaks because the loader expects more fields than an inbox line holds. Showing or hiding the loading indicator while a project loads in the background can also go wrong. A saved project should reopen exactly as it was saved.

The device loader adds a row only when a line has at least as many fields as deviceListView has columns. It then reads fields 0 to 10 into the item and its subitems. The save routine in the other file also writes SubItems up to index 10. The list now has a twelfth column, index 11, that neither side covers. So the value in that column is never written, and a saved line probably falls short of the column count and gets skipped on load. I want both sides to cover index 11: write SubItems[11] after the same "^!~" separator, and read strLineArr[11] into a new subitem. The existing count check already ensures that index is present.

The inbox case reads six fields and runs Convert.ToDateTime on field 5. An inbox line holds only from, message and date, matching the columns of inboxTbl. So that code probably indexes past the end of the line and throws. The throw ends DoWork, and the worker hands the exception to RunWorkerCompleted. I want to add exactly the three fields as they are. I also drop the date conversion, which depended on the current culture.

cdLoadProgress decides whether to marshal by asking pictureBox1.InvokeRequired. The hidden loader may have no handle yet. In that case the check can report false, and touching the picture box from the worker would create its handle on that thread. Asking the form instead is more reliable, because its handle always exists. Tests should save a project with every device column filled, restart the app with the kept settings, and check that all twelve fields and the inbox rows come back. Export tests should first delete any leftover output files, since a file being saved must not already exist.